Two problems in the blind-point work-order data access. Filtering blind points by detail address does not match on the detail address at all: it compares the entered text against the town name, so users get the wrong rows or none. Saving a blind point or its related sectors fails whenever a text field such as city, area, town, address, environment type or cause remark contains an apostrophe. Searching by address should find rows whose address matches, and points with such text should save and read back unchanged.

When `detailAdress` is supplied, the query builder appends a `like` condition on `town_name`. That looks like a copy of the town filter just above it, so the address search really filters on town. The fix is to point the condition at `detail_adress`. I keep the existing `EscapeSql` wrapping and the `%…%` pattern, so only the column changes.

The insert paths build their statements with `string.Format` from `SqlContent.sqlAddBlindPoint` and `sqlAddBlindRelatedSector`. They drop raw property values into the template. Any text value with a single quote ends the literal early, and `DoExecute` then fails or returns 0, which the code treats as a failure. The filter code already uses `EscapeSql`, so the smallest consistent fix is to apply it to every textual argument. For the blind point that means city name, area, town, detail address, env type, indoor/outdoor, the two blind flags and `IsPlaned`. For the related sector it means the address, sector oid, sector name and cause remark. A parameterised command would be cleaner, but the templates are positional format strings and `DoExecute` takes a plain string. Switching would mean rewriting both templates and the helper, which is more than this fix needs.

I leave `PointSn`, `CityId`, `Longitude`, `Latitude`, `AddCauseId` and the date expressions alone, since they are probably numeric or already built by `GetDateTimeExpression`. I still need to check how `EscapeSql` treats null. Optional fields like `AddCauseRemark` may be null, and if it throws or returns something different from the old formatting, inserts could change behaviour. The flag properties must also be strings for `EscapeSql` to accept them; the compiler will tell me. Tests should check that an address search returns rows whose address matches even when the town differs. They should also check that a point and its sector with an apostrophe in the address and remark insert and read back exactly.